The entity classes under ValleLia.Entities.General refer to the hatch-style lookup and the steel-size table by their bare names, `HatchStyles` and `SteelSizeTable`. Those tables are to be reached through `Application`, and the bare references probably no longer resolve to them. Every entity that exposes hatch style, hatch style type, hatch pitch or steel size needs to use the `Application` tables so the project builds. Behaviour must stay exactly as it is: the same default pitches, the same nearest-style snapping, and the same parsing of steel-size strings.

In this entity, the HatchStyle setter makes a backup, stores the new style and resets hatchPitch from HatchStyles.GetHatchPitch. The HatchStyleType getter delegates to GetHatchStyleType. Its setter looks up GetNearID for the requested type at the current HatchPitch. When the resulting ID is greater than 0 and the stored pitch is below 0.1f, it fills the pitch from the style's default. The HatchPitch getter falls back to the style's default pitch below 0.1f, and its setter re-snaps hatchStyle with GetNearID. The SteelSize setter parses the string with SteelSizeTable.Item.Parse and pushes H, B and T1, and further components, through their own setters. All of these reach the tables by unqualified name, and those names probably no longer point at the tables I want.

I could add a using directive or an alias at the top of each file. Importing everything under `Application` into these entity files, though, risks new name clashes. An alias per file is easy to miss in one of the many sibling classes. Writing `Application.HatchStyles` and `Application.SteelSizeTable.Item` at each call site is explicit and keeps each file's imports untouched. The edit is purely a change of qualifier. The 0.1f thresholds, the `> 0` check, the Backup calls and the order of the SteelSize component assignments all stay as they are.

The same pattern repeats in several sibling entity classes in this namespace: shape and primitive wrappers with GC.KeepAlive calls and commented variants. Each of them needs the same qualification, and there are more files beyond those. Tests should pin down the following: setting HatchStyle resets the pitch to the style's default; the HatchStyleType setter picks the nearest ID and fills the pitch only when it is below 0.1f; setting HatchPitch snaps the style; a SteelSize string still yields the expected H, B and T1.